Saving the invoicing folder configuration (generated, signed, authorized, not-authorized and sent voucher paths) does nothing: no row ever reaches t_facturacionconfigcarpetas. The paths the user enters should be stored, even when a path contains a single quote.

The method builds an INSERT into t_facturacionconfigcarpetas from RutaComGen, RutaComFirm, RutaComAut, RutaComNoAut and RutaComEnv. It then returns without running the statement, so the string is built and discarded. That is why the folder configuration never persists. The fix is to pass psSQL to MyBD.ActualizarTabla, which is presumably how the sibling methods in this class, such as AgregarCorreo, write their rows. I should confirm that against them.

While I'm in here, the values are concatenated raw between single quotes. A Windows path with an apostrophe, such as a folder under a user named O'Brien, would end the literal early and break the statement. I'll wrap each value with the class's existing SqlTexto helper, which probably doubles quotes. Moving to parameters would be cleaner, but it would break with the concatenation style this class uses everywhere else. A test should check that one call inserts exactly one row with all five paths unchanged, including a path that contains a quote.